The user memory editor has several related faults. Deleting entries and saving leaves them in the saved list, so the deletion never persists. Insert and delete on the non-volatile tab shift up to the volatile memory limit. Move fails in an uncontrolled way when no row is selected. Export and import failures are silently ignored, and a failed import can leave a half-loaded list. The blinking title-bar icon can also misbehave after it starts and stops. Each of these should work correctly, and I/O failures should be reported to the user.

Start with the icon blinking. The timer handler swaps this.Icon between Resources.settings and Resources.settings2 on every tick. It then calls DestroyIcon on the handle of the icon it just replaced, and the stop path in the property setter does the same. Those Icon objects are managed and own their handles, so freeing the handle behind their back probably leaves an Icon that is later disposed or reused with a dead handle. I am removing the DestroyIcon calls and the temporaries that exist only to feed them, and letting the Icon objects manage their own lifetime. I will still look at whether the DestroyIcon import is used anywhere else before removing it.

Saving has a real gap. The loop copies entries from m_EditUserMemoryList into m_UserMemoryList and records name diffs, but it never visits addresses that exist only in the saved list. An entry the user deleted in the editor therefore keeps its old name, comment and initial value after saving. I am adding a second pass over a snapshot of m_UserMemoryList.Keys. The ToList call is needed because I assign into the dictionary during the loop. For each address missing from the edit list, the pass skips entries that are already blank. Otherwise it records a Name diff to the empty string when there was a name, and sets hasComment when only the comment or initial value was set. That reuses the existing rule that an empty DiffInfo entry marks comment-only changes. It then stores a cloned, blanked entry. The clone matters because the original object may be shared with other code that still holds a reference.

Insert and delete always pass VolatileMemoryMaxAdrs as the end of the shift range, whatever the tab. On dgvNonVol that limit is wrong, so entries either go unshifted or get shifted past the non-volatile range. I am choosing NonVolatileMemoryMaxAdrs when dgv is dgvNonVol and keeping the volatile limit otherwise. For move, top can stay negative when nothing usable is selected. I am adding a top < 0 guard that shows Msg.移動できません together with result, which matches how insert and delete already report refusals.

For export, the bare catch hides every failure, so a write to a read-only or missing location looks like a success. I am catching the exception and showing its message with Msg.エラー and an error icon. I am not rethrowing, because the caller is a UI handler.

Import is worse. LoadImportFile clears m_EditUserMemoryList first. A duplicate address later makes Add throw, and the swallowed exception leaves a partial list that the caller then shows and marks modified. I could pre-validate the file, but any other parse or I/O error would have the same effect. So I am holding the current list in a local, building into a fresh UserMemoryList, and restoring the local in the catch. A fresh instance is needed because Clear would destroy the data I want to restore. The method returns bool, and the caller runs ViewUpdate and sets IsModified = true only on success. I also need to check whether other code caches a reference to m_EditUserMemoryList, since the method now replaces the object instead of mutating it.

Tests should cover several cases. Deleting a named entry and saving should leave it blank and record a Name diff. Deleting a comment-only entry should still produce a non-empty DiffInfo. Insert and delete on the non-volatile tab should stop at the non-volatile maximum. Importing a file with a repeated address should leave the previous edit list intact and IsModified unchanged. An export to an unwritable path should raise the error dialog. Starting and stopping the blink repeatedly should not fail.